Several query examples in this AdventureWorks Entity Framework sample store their results in locals whose names are misleading or say nothing. The per-date sales totals are held in a variable called "monthly orders", although the query groups by the exact OrderDate value. The salesperson query's result is named as if it filtered out terminated staff, which it does not do. The order sum and average sit in one-letter variables. I want every result variable to name what the query actually returns. People read this code as reference material, and wrong names teach wrong things. Query behaviour must not change.

The first query filters SalesOrderHeaders by the address postal code, a date range and excluded statuses. It groups by soh.OrderDate and projects the OrderDate key with a summed TotalDue. The comment right next to it says the grouping is on the full OrderDate value, so orders on the same day at different times form separate rows. That is far from monthly, yet the result is called monthlyOrders. The second query selects salespersons who have an order in range, not excluded by status, with a detail line for productID. It projects the employee's Id, FirstName and LastName. Nothing in it checks for termination, so notTerminatedSalesPersons describes a filter that does not exist. The last block keeps the Sum and Average of TotalDue in t and a.

The fix is purely a matter of names. I'll use totalsPerOrderDate, salesPersonsWhoSoldProduct, totalDue and averageDue. I could fix the first mismatch the other way, by grouping on month so the old name would be true. That would change what the sample demonstrates, and it would contradict the comment that deliberately explains per-timestamp grouping. So the name follows the code, not the other way round. Likewise, I won't add a termination filter to match the old salesperson name, because the comment describes Any() returning each salesperson once, and that is the point of the example.

Because the new names are longer, I'll realign the continuation lines of both query expressions under the opening parenthesis so the layout stays readable. Within each method the locals are assigned and never read in what I'm touching. I should still search each method body and the rest of the file for any later use of the old names before renaming. If another method reuses a name like t or a, that one belongs to a different scope and stays as it is. The numberOfEmployees line is already well named and stays unchanged.

No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling. If tests exercise these methods, they should keep producing the same results: one row per distinct OrderDate timestamp, each salesperson once, and the same sum and average.